When the camera refocuses on the remaining blocks, its drag boundaries are sized from the camera's absolute z position rather than from how far it sits from the blocks it focuses on. When the blocks' centre is not at z = 0, the reachable area is wrong. The limits should depend only on the viewing distance, and the camera tests should check this.

In CameraDragZoom the refocus places the camera at centerFocused.z + maxHeight and passes that same sum to UpdateStartLimits. That mixes the blocks' depth into a value that should be a distance, so the visible half-height, and with it BoundaryMin and BoundaryMax, grows or shrinks with where the blocks are. I am passing maxHeight alone. The camera position stays the same; only the limits change. The test at the top still expects the camera at z = -84.5 but now computes halfHeight from 80 times tan of half the 65° field of view. This probably means maxHeight is 80 in size and the focus centre adds the remaining depth. The x boundary still uses the camera aspect.

The later test needs to pin down a refocus in which the focus moves. I destroy blocks[2] instead of blocks[3] and expect the camera to settle at (2, 0, -84.5). That checks x moves with the new centre while the depth stays at -84.5. Separately, Block.OnDrawGizmos should use transform and the live BoxCollider size instead of cachedTransform and boxColliderSize. Those fields are probably set only once a block wakes, and gizmos are drawn for blocks created in edit mode too. The block test covers that case with a block added while Engine.playing is false.